The puppet code has misspelled names, such as the virtual hit handler IncommingHit and "Reciev…" in related code. It also compares commands against raw string literals like "resetState" and "blank". These should be spelled correctly and referenced consistently across the fighting code, so that overrides and command checks stay reliable.

Today the Puppet base class exposes a virtual IncommingHit(XArmFrame_Attack). In Command it stores aCommand in mLastCommand, compares it against the literal "resetState", and on a match sets mLastCommand to the literal "blank", changes to mIdleState and returns. A typo in a literal would fail silently. The misspelled virtual also leaks into every caller and override. The fight substate, for example, calls aRecievingPuppet.IncommingHit.

I'll rename the method to IncomingHit and check commands against named values in PuppetCommands instead of inline strings. Those values must keep the exact same text, because controllers and anything else that sends "resetState" must still match. Renaming a virtual is risky: any subclass that overrides IncommingHit breaks until it is updated, and the subclasses still need a look. I'm also updating the fight substate's call site and parameter names. A test should confirm that sending the reset command still returns the puppet to idle with mLastCommand set to the blank command.